Test comments across the suite begin with labels like "Job 5:" or "Job 13:". These numbers mean nothing to anyone reading the tests now. They make the descriptions look tied to some outside plan. Each test's comment should just describe what the test covers.

In this file, the [Fact] comments on BuildsARoad and SavedMapsPlayEditDelete begin with "Job 5:" and "Job 6:". Nothing in the test code uses those numbers. The rest of each comment already says what the scenario covers: the road-building steps and the saved-maps flow. So I am dropping the prefix and capitalising the first word that remains, so each comment still reads as a sentence. The method names and test bodies stay untouched.

I could turn the numbers into traits or categories instead. Nothing here seems to group or filter tests by job, though, so that would add machinery with no use. The same prefix appears in the online and menu test files, including a "Job 13, map 10" variant and [Theory] comments. Those need the same treatment so no stray labels are left behind. This only changes comments, so no test needs to change. The suite should just still build and pass as it does now.